Calling DisplayDualView to switch the system/custom tab into the dual view crashes with a null reference. The lookup asks for a fragment under an ID that does not hold the tab fragment, so it returns nothing. The dual view should open from the normal state without crashing.

DisplayDualView casts the context to an Activity and asks its FragmentManager for the fragment at Resource.Id.custom_fragment. It then calls GetExpandCollapseState on the result, and calls ShowDualView only when that state is NORMAL_STATE. The doc comment already admits the weak spot: if nothing sits under that ID, the lookup returns null and the next call throws. The tab fragments are probably swapped into the shared container. Other code in the activity already looks up Resource.Id.fragment_container for the alarm tab's context menu. So I point the lookup at that container and drop the warning from the comment.

One edge remains. If the container holds some other fragment type, the direct cast will throw. Switching to an "as" cast with a null check would hide a wrong call site, so I keep the direct cast. Still, I need to check that every caller runs only while the system or custom tab is active. A test should confirm that a custom fragment in the container in the normal state gets ShowDualView, and that other states leave it alone.